The exception logging code has small redundancies. It calls ToString on a value that is already a string, and it stores a Directory.Exists result in a local that is read only once. The same pattern shows up elsewhere in the monitor. I'd like it tidied without changing behaviour, so it is easier to read.

In the error handler, infos gets error.Message.ToString(). Exception.Message is already a string, so the ToString call only adds noise. Assigning error.Message directly gives the same value. Further down, the log writer puts Directory.Exists("ErrLog") into isExists and checks it once before CreateDirectory. Inlining the call into the if condition keeps the same check and the same relative path, so ErrLog still resolves against the working directory. I am not moving the folder to the executable's directory here, because that would be a behaviour change and not a cleanup.

The same pattern sits in writeLog for the "Log" folder, so I inline that too. In the main form, several menu handlers build AboutBox1, Status or EngineChange into a throwaway local and then show it, and I collapse each into a single expression. Nothing should change at runtime. A quick check is enough: trigger an exception and confirm the ErrLog folder is created and written, and that infos holds the message.